The text-template text box does not build against the current `EntitätsCode` enum. Its default entity is `EntitätsCode.Auftrag`, which the enum no longer has. The control needs a valid default again so the client compiles and the designer still works.

The user control keeps a private field, mEntitätsCode, which starts as EntitätsCode.Auftrag. The _EntitätsCode property declares the same value as its designer default through DefaultValue. The enum now used in the Daten namespace has no Auftrag member, so both places fail to compile. The rest of the client is being moved to the new member names: Zeitleistung replaces Zeiteintrag/ZEITEINTRAG, Spesen replaces Speseneintrag, Material replaces Materialeintrag, and Akonto replaces Akontoeintrag.

I'll use Zeitleistung as the new default because it is the enum's first value. A comment at the field will say why Auftrag is gone. The field initializer and the DefaultValue attribute have to name the same member. If they differ, the designer would decide wrongly whether the property needs serializing. Forms that set _EntitätsCode explicitly are not affected. A designer file that still assigns EntitätsCode.Auftrag would break, though, so I need to search for it. A test should check that a new control reports Zeitleistung and that this matches the DefaultValue attribute.